The OEM4 layer no longer builds against the current TorvoZo.Oss libraries. Coding mask items now expose the variable number under a different property, and some namespaces it imports no longer exist. The project must compile again, and variable lookups must still find the same items.

In this file, the loop over oTrack.oCodingMask.CodingMaskItems reads each item's AttributeName and parses it with Convert.ToInt32 to get nVarNr. That number is then matched against the variable mask. The coding mask item now carries the variable number as VariableName, so the AttributeName access fails to compile. The file also imports TorvoZo.Oss.Common.Ticketing.Encryption, which probably isn't needed or no longer exists, so I'll drop that using. I'm renaming the property access and keeping the Convert.ToInt32 parse. Adding a safer parse here would change the error behaviour that other callers document: a non-numeric name throws and ends the search with -53.

The same rename is needed wherever AttributeName is compared against nVarNr in the other partial classes. Other APIs changed as well, such as the CardFlags.Format and DownloadNotifyEventArgs.State enums. Those belong to the same build fix, and I still need to check the call sites I haven't touched yet. A test should confirm that an item whose VariableName is "5" is found for variable number 5.